PlayerStatisticsData does not build. The single-player branch refers to a provider type name that does not exist. The two game-type stat caches are never created, so they stay null. Even if they were created, nothing would tie them back to their owning statistics object. Please make the class compile, and make its caches usable as soon as an instance is constructed.

Right now the single-player branch of the players-provider property returns `new SinglePlayersProvider(Player)`. The type that exists is `SinglePlayerProvider` in ZenreVex.DataView.Controls, and it needs a constructor taking the NicknameRoom. So I fix the name, import that namespace, and give the provider that constructor. The public fields `GameTypeStatDataCache` and `HerosGameTypeStatDataCache` are only declared, and no constructor initializes them. Both caches need `Psd` set before they compute anything, and the comment in `CalculateValue` says the lookup throws otherwise.

I will add a parameterless constructor that creates each cache with `Psd = this`. That keeps the back-reference in one place, which is better than leaving every caller to wire it up. The cache base constructors take a loader delegate, and I cannot pass a lambda over `this` in a constructor initializer. So the caches pass null and override `LoadItem` to call their own calculation methods. I should probably check that the base class really calls `LoadItem` when its delegate is null. A test should construct `PlayerStatisticsData` and confirm both caches exist and point back to the instance. It should also confirm the single-player path yields exactly that player.